The site's server settings only know how to reach discovery, the data store, authentication and token validation. The store front also needs the resources service and the sessions service. It also needs the resourcesService, appShortcuts and bundles parts of the serverSettings element. Without them it cannot list resources with the right icon size, decide whether desktops open in the desktop viewer, trust app shortcut launches from configured pages, or offer bundles. All of these should be read from the site's configuration, with sensible defaults when an element is absent.

Today ServerSettings takes the serverSettings element and builds the discovery URL, DataStoreService, Authentication and TokenValidationService. Authentication is given its child element, or an empty one when it is missing. Service URLs come from GetEndpointUrl by endpoint id, which returns null before discovery. Nothing yet covers resources, sessions, app shortcuts or bundles, so the enumeration answer with its bundles and per-resource URLs has no settings to draw on.

I'll add four properties built in the constructor, following the existing pattern. ResourcesService takes both the parent settings and the resourcesService element. The parent gives it its URL lazily through the "Resources" endpoint. The element gives iconSize, icaFileCacheExpiry and showDesktopViewer. SessionsService only needs the parent, since all three of its URLs are endpoint lookups. AppShortcuts and Bundles take their elements directly. Unlike Authentication, I pass the possibly-null element through rather than inventing an empty one. The new classes handle null themselves. Missing attributes fall back to 128, 90 and false. A missing appShortcuts gives empty URL lists and no prompting, and a missing bundles gives an empty collection. BundleElementCollection lives in the Obrotro.StoreFront.Configuration namespace, so this file needs that using. I'll also point the class summary at the new settings.

Tests should parse a serverSettings element with none of the new children and check the defaults, including that nothing throws. They should also check a fully populated one: attribute values, the trusted and gateway URL lists, and bundle title, tileId, contentType and contents. The session and resources URLs should be null before discovery and follow the endpoint documents after. Code that builds the bundles in the enumeration answer still needs a look to see that it maps contentType onto app names, keywords or categories.